When an appointment that was synced to one doctor's Google calendar gets cancelled or moved to another doctor, the sync tries to update the old event using the Google service of the last account it worked on. When that doctor's calendar belongs to a different e-mail account, the request fails. The old event must be found and updated under the account that owns its calendar.

In the cancellation branch, the code reads the existing event with `service.Events.Get(Staap.db_caidcal, Staap.db_caid)`, bumps its Sequence, and writes it back with `service.Events.Update`. `service` is whatever Google service was set up for the last calendar synced. The event, though, lives in the calendar recorded in `db_caidcal`, which belongs to the old doctor's account. With several accounts on different e-mails, the request goes out under the wrong credentials and the event is not reached. The fix is to look up the `Utenti` row whose `idcalendario` matches the trimmed `db_caidcal`, then use `GUtils.GetService` with that row's email for both the Get and the Update. Reassigning `service` is the wrong approach, because later code probably depends on it staying the current account.

There is an edge case. If no configured account owns that calendar, `First` throws. That exception should probably land in the existing catch block like any other error, but this still needs a look. The same catch block logs `qry.ToString()`, so `qry` must never be null there. It gets initialised where the field is declared, and the comment is trimmed to say it may only hold the previous query. A test should configure two accounts on different e-mails, sync an appointment, move it to the other doctor, sync again, and check that the old event was updated in the first account's calendar without errors.